The matrix's column header band is built once, when it is constructed. After that, adding, removing or reordering columns in the matrix leaves the header showing the old set of columns. Its layout, its header views, its splitters and the computed matrix duration all go out of step with the data. The header should follow the columns collection at all times, so that every column in the model has a correctly placed header and the rest of the band stays consistent with it. Selecting columns should keep working after any such change.

Today the constructor does all the work. It assigns each column an Index of 0, 1, 2 and so on in collection order, then calls DefineLayout, then DefineViews with the selection manager it was given, then UpdateMatrixDuration. Nothing runs again when the collection changes. The selection manager is only a constructor parameter and is not kept anywhere, so a later rebuild has no way to hand it to DefineViews. I need to store it in a field and add a handler for column collection changes. The handler takes a list of change notifications, probably because they arrive batched, so one burst of edits costs one rebuild.

I am not going to patch individual views. Every column view stands at a column position, so a single insert or removal shifts everything after it. Mapping each NotifyCollectionChangedEventArgs to view edits would be fragile. A full rebuild is simpler and always correct. It calls DefineLayout with rebuildColumns true, clears the views, calls DefineViews again with the stored selection manager, calls UpdateMatrixDuration, and then InvalidateLayout. I clear the views inside SuspendRendering and under the SyncLayoutChildren lock so a render pass never sees a half-emptied child list. I still need to check whether the rebuild reassigns column indices after a reorder, or whether that logic lives only in the constructor. I also need to confirm the handler is actually subscribed, and that the subscription is disposed along with the band.

Separately, the splitter code's call to GetParentGrid needs an explicit this qualifier. That is probably because it now resolves as an extension method rather than an inherited member.

A test should add, remove and move columns. After each change it should check that the header view count and positions match the collection, that the matrix duration is recomputed, and that clicking a header still updates the selection.